The level manager class still goes by the prefixed name QUARORIO_LevelManager, and Cloud, Character, Kermix, Rock and other gameplay scripts reach it through that name. We want it known simply as LevelManager across the codebase. The prefix is noise at every call site, clutters the gameplay code, and makes the manager harder to find and talk about. All behaviour must stay exactly the same; only the way scripts refer to the manager should change.

In Cloud, every use of the level manager goes through QUARORIO_LevelManager. Start reads the static cellSize to size the platform, and converts transform.position to pixel space with realPosToPixelRadio. Update checks instance.hasLevelEnded() to bail out early. While the cloud is Moving it advances the position using pixelToRealPosRadio and deactivates itself when instance.isOutsideScreen is true; after that branch Update refreshes m_cloudPixelPos. Character, Kermix and Rock follow the same pattern through getGrid, getDinamicGrid, gotCoin, addLevelMove and the same ratio and size statics. None of this logic needs to change. The need is purely that callers should use the plain name LevelManager.

I could keep the old name as an alias or a thin subclass to limit the churn, but that leaves two names for one thing. So I rewrite each reference in place and keep every expression, including the real-to-pixel math and the early return, exactly as it is. The class declaration itself also has to be renamed, and in Unity the script file name probably has to match the MonoBehaviour so scene references keep resolving. I still need to check the rest of the project for any leftover QUARORIO_LevelManager mention, including strings or editor scripts. There is no new behaviour to test. The project should compile with no remaining references, and a level should play the same way: clouds move, leave the screen and stop when the level ends.